After a transient run, exporting the Valve Summary table to Excel writes the wrong valve state. Every valve reads as Open, even one the window shows as Failed Closed. Each exported cell should carry the state of its own valve, exactly as the Valve Summary window shows it.

In the valve summary case of this FileIO_Mod routine, the export sets element 1 of a two-element ValveIndexes array to ObjIndex and calls SolveMod.GetValveSumTextOnlyVars to get the state text. In a transient, that state comes from the transient output file. By the time an export runs, the Output window has already closed GlobalDeclarations.TransOutFile, so the read finds nothing useful and the text falls back to Open. When the analysis is not steady and the file is not open, I'll open TransOutFile around the call with OpenFile(False, -1, False, False), and close it again only if I was the one who opened it. A file that is already open stays untouched, and steady runs never touch the file at all.

That fixes only half the problem. In SolveMod's non-total branch, the index I is a position in RowValveIndex, not a row of the multi-scenario output. Every single-valve call therefore reads the first row, and the per-valve row has to be looked up there too. A test should run a transient with a check valve that fails closed and an open valve, export the table, and assert "Failed Closed" and "Open" in their rows.